OCR text normalization breaks HTML tables that use rowspan: rows below a rowspan cell get an extra padding cell they don't need, which skews the table. A table nested in a cell should stay one intact block, and math split around inline dollar signs inside a command like \frac must come out as one expression.

Right now NormalizeHtmlTables counts the cells in each row on its own. It only widens the count for colspan, and maxCells starts at 1. A second row whose first column is taken by the row above's rowspan cell counts as 1, while the widest row counts 2, so that row gets padded. My fix is to track, per later row index, how many columns earlier rowspan cells take up. Each rowspan adds its colspan width to the rows it covers, and it stops at the last row so an oversized rowspan has no effect past the table's rows. The row's count starts from that tracked value. I'd rather do this than strip or ignore rowspan, because the real column count must still drive padding for rows that are truly short.

The table-protecting regex uses a lazy .*? that stops at the first </table>, so a nested table cuts the outer one short. A balancing-group pattern matches up to the closing tag of the outer table. The test should check that the rowspan table comes back unchanged, wrapped in newlines. It should also check that \frac{$a$}{2} and (-\infty; $b$) each become a single $…$ span. That last part probably needs a look at the tokenizing near the \infty handling.